Event handlers added through the STEM detector event providers quietly stop firing once nothing references the provider and a garbage collection runs. A handler should keep getting gain changes for as long as it stays advised, whether or not anyone holds the provider.

Today both IStemDetectorEvents_EventProvider and IStemDetectorSegmentEvents_EventProvider declare a destructor. It unadvises every sink in m_aEventSinkHelpers and releases m_ConnectionPoint. The COM source keeps the sink alive through the connection point, but nothing keeps the provider alive. So once a caller does add_ and drops the provider, the GC collects it and the finalizer tears down the advise. Events stop without any error. I want the cleanup to run only on request. I'll turn the destructor into a plain private method that is still named Finalize, so the runtime no longer calls it on collection. Dispose finds that cleanup by reflection, probably by that name, so deleting it or renaming it would break Dispose. The cost is that an undisposed provider now leaves its advise and connection point in place. That matches the handler's lifetime.

The test adds a handler through a provider created inside a NoInlining helper, so no local keeps the provider reachable. It then forces a collection and waits for finalizers before setting the gain to 1.5. The handler must see exactly that one value. It runs for both event interfaces through the Sources data.